Concrete connections such as the angle-bolt purlin connection cannot be built from the connection base class today. The base class offers no single way to set the selected frames and build the parts. It also lacks the level and parent model and the objects edited together with the connection, and it cannot pull the frames the user picked for a named creation parameter. These gaps keep connections from being created and edited from the user's element selection.

The base connection class already builds parts from the elements set through SetParts and SetGeometry. Setting the structure elements happens in a separate step, SetConnectionStructureElements. Subclasses therefore have to repeat the two-step sequence, and they have no common place to read the frames the user chose. I am adding two protected CreateConnection overloads. One simply calls SetParts for elements that are already set. The other takes frames as params, sets them, then builds the parts. I am also adding GetFrames, which filters the parameters to ConnectionCreaterParameterElement by Name and flattens their SelectedElements down to Frame instances. A name that matches nothing gives an empty array. Non-frame selections are dropped silently, so callers should check the length rather than assume a fixed count.

Level, ParentModel (an alias for Structure) and ConnectedEditObjects give the editor the story, the model and the companion objects it needs. I keep ParentModel read-only so it cannot drift from Structure. A test should check that GetFrames returns only frames, only for the matching name and in selection order, and that the frames overload sets the elements before SetParts runs. The purlin connection's use of these members probably still needs a look.